Several public names in the mounter and UI code are misspelled or do not follow casing conventions. Examples are POSIBLE_DRIVE_LETTERS, a lowercase public property on the mounted-drive type, EncriptionMenuVisibility and ToogleSelectedDriveMountState. The UI model also repeats the drive-letter string literally instead of using the shared definition. Callers would be easier to read and search if these names were correct and the letter list had one source of truth.

The drive-letter cache exposes a public constant, POSIBLE_DRIVE_LETTERS, and uses it to seed the HashSet of letters that can be borrowed. The nested MountedDrive class exposes a public auto-property named impl, in lowercase, with a private setter. The constructor assigns it, Unmount calls Stop on it, and CryptoApi returns it. I rename the constant to POSSIBLE_DRIVE_LETTERS and the property to Impl. That matches the PascalCase used by the sibling Task property. This is a pure rename, and behaviour must stay identical: the letter order is still "CDEFGHIJKLMNOPQRSTUVWXYZ", and Unmount still stops the impl before asking Dokan to unmount.

Because both names are public, every reference across the solution breaks until it is updated. The shell extension keeps its own private copy of the constant, so I rename that one for consistency. The UI model hardcodes the same string twice, once for the shared-array length and once for the index lookup. I switch both of those to DriveLetterCache.POSSIBLE_DRIVE_LETTERS so that the UI model's index mapping cannot drift from the mounter's constant. Consumers of Impl elsewhere, and any XAML bindings to EncryptionMenuVisibility or the toggle method, probably also need updating and still need a look. The important check is that the build passes and that the shared array still has 24 slots, with C at index 0.